The DXF curve code hard-codes its 0.01 mm tolerance twice: once for arc flattening and once for spline subdivision. The source builder likewise repeats the 72/25.4 points-per-millimetre factor. These shared values should each be defined once, so that changing one cannot leave curves or page sizes quietly inconsistent.

In ZukenDxfCurves, arc flattening declares a local constant maxSagittaMm of 0.01 and uses it to cap the angular step alongside maxChordDeg. Spline subdivision accepts a piece when maxDeviation is at most a literal 0.01 and the bend is within 0.001 halved per depth. Both stand for the same curve tolerance, but nothing ties them together. I'll point both at a single ZukenGeometry.CurveToleranceMm, probably defined as 0.01 so behaviour does not change, and that value still needs checking. The bend allowance of 0.001 is a different quantity, so it stays a literal. The comments still quote 0.01 mm and the worked examples (about 7.2° at r = 5, about 1.6° at r = 100). They stay correct only while the constant keeps that value.

ZukenSourceBuilder repeats 72.0 / 25.4 in the page-size conversion and in Positive. Those move to ZukenGeometry.PointsPerMm. Tests should confirm that the arc segment counts at r = 5 and r = 100 and the spline output match the current results, and that 210 mm still converts to about 595.3 points.